Pricing rules whose value comes from an Area pricing variable need to be trustworthy in the generated pricing script. An Area variable can ask for the width and height to be rounded before they are multiplied, and for the resulting area to be rounded afterwards, each with its own direction and precision. Often the editor leaves that rounding unset, and then the unit's sizes should be priced exactly as entered. Neither case is exercised today, so a wrong or uncompilable script could ship unnoticed. We want both behaviours confirmed end to end, from generated script to the price a unit actually receives.

The pricing tests in this fixture build one rule, "white direct set", with a single action. The `Generated` helper feeds it through the `ScriptGenerator` with a stub data source and a minimal library-135 class. That class holds only `Imports WeltaRia.PKLibrary`, the `Pricing` class and its `Inherits NonCS_Pricing`. `Loaded` compiles the result, and `Priced` runs it against a `VSACommon` holding one unit of a given colour, returning the Labor modifier. So far every action uses a fixed value or a category, and `Priced` never sets the unit's size. That makes an area-based value impossible to check: with width and height at their defaults, any area is zero.

I am covering two cases. The first is an Area `CustomCalculation` in `CustomCalculationDimensions.Unit` with both roundings set: pre-rounding Up to a precision of 1, and post-rounding Nearest to a precision of 10. The second is the same variable with nothing set. I pick 35.5 by 47.25 for the sizes because they make each step visible. Rounding up gives 36 by 48, which is 1728, and rounding to the nearest 10 gives 1730. Unrounded, the product is 1677.375. The test must pin down that order: sizes first, area second. If the two were swapped, or one were skipped, the result would differ from 1730, because 1677.375 to the nearest 10 is 1680. The unrounded case pins down that an unset rounding really means none, and not some default direction.

An unset rounding is the case I expect to break. The editor's `RoundingDirectionsApplication` has a None value, but the runtime rounding enum in the `WeltaRia` namespace ends at `UpOrDown`. A generated script that names the editor's direction in runtime terms probably has nothing valid to emit for None. So the runtime enum gets a `None` member, documented as the pricing variable's unset rounding. I add it at the end so the existing members keep their positions. Mapping None to some existing direction with a neutral precision would hide intent and depend on that direction's behaviour at the edges.

The generated area expression probably refers to something in `WeltaRia.Data`, so the stub library class now imports that namespace as well. I still need to check that real library-135 scripts carry that import. If they do not, the generator should write fully qualified names instead of relying on it. Existing tests should be unaffected by the extra import.

`Priced` gains optional `width` and `height` parameters, both defaulting to 0, and assigns them to the unit before it joins the windows collection. The existing calls pass neither, so they keep sizes of 0, which means they should behave as before. The shared Labor modifier for these tests is a Unit-type `PriceMod` with a `MaxValue` of 100000 and `Temporary` false. That cap sits well above 1730, so it cannot mask a wrong result by clamping it.

Each test loads its script under a distinct name, `PK135Area` or `PK135AreaUnrounded`, because the two scripts differ and should not collide when compiled. Results are compared as strings, so the unrounded case also fixes how a fractional price is formatted, 1677.375. That is deliberate: a float-to-string change there would change what users see.